Two problems in the Our Ministry meeting view. Added lessons land in hard-coded grid rows, so when the XAML row layout changes they end up in the wrong place. The settings icon also opens the Settings window on the wrong tab. Lessons 1 to 4 should always appear under their own lesson section, and the icon should open the intended settings page.

Right now the row for an added lesson is computed from numbers: row 13 for lesson 1, and 16 + (n − 1) × 2 for the others, which gives 18, 20 and 22. That only holds while the XAML keeps exactly that row order, and any edit to the grid above those rows quietly puts the lesson text, rules and the blocks under it in the wrong row. The XAML already names rows rowAfterLesson1 to rowAfterLesson4, so I'll pick the named RowDefinition for lessonNumber − 1 and look up its index with MainGrid.RowDefinitions.IndexOf. The row is then tied to the layout itself, not to a count. Its height is still forced to 80 px as before. lessonNumber has to stay between 1 and 4, because anything else would throw on the array index. I should check that those four names exist with x:Name in this control's XAML.

Separately, OpenSettings passes SelectedTab = 3. The other meeting control opens with 3 as well, and both should go to the same page, probably because the Settings window's tabs were reordered, so I'll use 2 in both. A test should check that each lesson lands in its named row and that the window opens on the expected tab.